Every chip-specific bin class repeats the same "load the EV buffer from raw Ev data if it isn't set yet" logic, written slightly differently in each. Consolidate it so all of them behave the same way. Then a fix or change to how the EV buffer is loaded happens in one place.

In this class, as in its siblings, the EV buffer is built lazily inside the result-building method. If EvBuffer is null and GetRawData(RawDataType.Ev).Ok, it calls SetEvBuffer with the cast buffer. After that, a null EvBuffer yields NO_OTP_DATA. The one-liner calls GetRawData twice, once for the Ok check and once for the Buffer. Other copies use a local variable. One copy returns NO_OTP_DATA straight away when the raw read fails, instead of falling through to the null check. The results match, but the shapes differ, and that makes drift likely.

I'll put a protected helper on the abstract base next to SetEvBuffer. It returns early when EvBuffer is already set. Otherwise it reads the raw data once and calls SetEvBuffer only on Ok. Each caller keeps its own EvBuffer null check. That way the error codes and the null/no-null second argument on BinBufferResult stay per class, rather than being hidden in the helper. Tests should pin two things: NO_OTP_DATA is returned when the Ev raw data is unreadable, and a second call reuses the existing buffer without building it again.